The data access project no longer builds. Many files still import namespaces that no longer exist, and they use type and enum member names that have since been renamed or moved, such as the discount-type enums. The project needs to compile again without changing how discount rows are read.

This reader builds each DiscountProduct from a row. It compares DiscountTypeInd with DiscountTypes.Percentage from Settings.CodedValues and picks DiscountType.Percentage or DiscountType.Monetary. Neither namespace import resolves any more. CorporateDiscounts is now a type rather than a namespace, so I import it statically to reach its nested DiscountType, whose members are Percentage and Amount. The numeric indicator comparison moves to Transport.DiscountType.Percentage. Inside MeldaRen.Core.Data, the name Transport probably resolves to MeldaRen.Core.Transport. Qualifying it keeps it apart from the unqualified business DiscountType. Recreating the old namespace or adding aliases would just keep dead structure alive.

The mapping is still a two-way split. The percentage indicator maps to Percentage and any other value maps to Amount, as before. I still need to check that Transport.DiscountType.Percentage has the same integer value that the database stores. A test should pin both branches: a row with the percentage indicator gives Percentage, and any other indicator gives Amount. The other Data files need the same cleanup, with stale usings removed, ambiguous names aliased, and renamed members such as ActivityType.Unspecified picked up.